The code that reads a CDC picture part's index table no longer builds because the bit-reading helper it uses, reached as `Common.BitOperations`, no longer resolves under that name. The helper now probably lives under `WindLDR.Globals`. The file needs to compile again, and the part must still read its flags exactly as before: large or small images for the whole part, plus one blink flag per picture. Other converter files in the same project need similar reference fixes.

When the serial CDC part is filled in, `GetBitAtPosition` is called in two places on the `KindOfLibrary` values from `lstPictureIndexTableRange2Struct`. Bit 1 of the first entry sets `serialCDC.ImageType` to `CDC_LARGE` or `CDC_SMALL`. Bit 7 of each entry is added to `BlinkList`, which stays parallel to `ImageIDList`. Both calls go through the `Common.` qualifier, and that prefix probably no longer points at the class that holds `GetBitAtPosition`. The fix is to import `WindLDR.Globals` next to the existing `WindLDR.Globals.Functions` import and call `BitOperations` without a prefix.

I could write out the full namespace at each call instead. I prefer the import because the file already uses names from the `WindLDR.Globals` area, and two calls don't justify a long qualifier. The risk is ambiguity. The new import brings more names into scope, and another `BitOperations` could be visible through the existing usings, so I still need to check that the unqualified name resolves to exactly one class. The logic itself doesn't change: same bit positions, same `UInt16` cast, same ternary. Other converter files need the same kind of cleanup, such as aliasing `WindOINV3.CDC` or fully qualifying `WindLDROptions`, and I'll handle those separately. A test should confirm that bit 1 of the first entry alone chooses the image type, that bit 7 gives each picture its own blink value, and that both lists have one item per entry.